The purchase posting code no longer matches the shared domain vocabulary that sales and shift settlement now use for payment methods, draft statuses and ledger entry types. It still refers to the older names for credit purchases, bank transfers, pending requests and purchase-specific entry types, so it is out of step with the rest of the application. Purchase approval should follow the same meanings: credit purchases carry no payment, transfers pay from bank accounts, only open purchase requests can be converted, and the resulting entries are classified consistently with the sales side.

Purchase approval in PurchaseService validates the input, locks the supplier and any source request, builds the invoice and then posts money movements. Right now it is written against member names that no longer match the shared enums. It treats PaymentMethod.OnAccount as the credit case and PaymentMethod.BankTransfer as the method tied to Bank accounts. It explicitly rejects PaymentMethod.Mixed. It accepts a request only when its status is DraftStatus.Pending. It tags the payout entry as SupplierPayment and the payable, recoverable VAT and unpaid-remainder entries as FinancialEntryType.Purchase.

The sales side is being brought onto the same vocabulary. Quotes are converted only when DraftStatus.Open, invoices are created Completed, card payments use PaymentMethod.Card, and received money is tagged SalePayment. Shift settlement now accepts Wallet accounts. So I am not designing new behaviour for purchases. The job is to express the existing rules in the shared terms so the service agrees with the other posting paths.

I am mapping the old names directly, so each rule keeps its meaning. OnAccount becomes Credit in all three places where it appears: a credit purchase must not carry a paid amount or payment account, the system cash supplier cannot buy on credit, and any non-credit method needs a positive paid amount. BankTransfer becomes Transfer in the account-type selection. Cash still maps to Cash accounts, Transfer to Bank, and everything else reaching that point to Wallet. The comment above that selection still names BankTransfer, so I should probably refresh its wording too. For requests, Open is the status meaning "not yet converted or cancelled", matching the quote check in sales. The payout from the money account becomes PurchasePayment, the counterpart of SalePayment. The three balancing postings to 5201, VAT-IN and 2101 become Adjustment. I considered inventing a purchase-specific ledger type, but reusing the shared set keeps reports and filters uniform across documents.

The Mixed rejection goes away because the shared PaymentMethod probably no longer has that member. I still need to confirm that in the enum. If Mixed or some other multi-tender value still exists, purchases must keep refusing it. Otherwise it would fall through to the Wallet branch, and each invoice is meant to have exactly one method and one account. The remaining check, a defined enum value, still catches out-of-range numbers sent by a client.

Other places that read these values need a look as well. That includes anything filtering account entries by SupplierPayment or Purchase, purchase reports and returns, and the desktop screens that offer payment methods and show request status. Persisted rows are the bigger concern. If the enums are stored as integers or strings, existing purchase data may need a migration so old rows keep their meaning under the new names.

Tests should pin down several cases. A Credit purchase with a nonzero paid amount or with an account is rejected. The cash supplier cannot buy on Credit. A non-credit purchase with zero paid amount fails and rolls back the supplier balance change. Transfer accepts only an active Bank account, and a mismatched account type is refused. Converting a request succeeds only when it is Open, and a second conversion fails. The posted entries carry PurchasePayment for the negative payout and Adjustment for the payable, the VAT entry (skipped when recoverable tax is zero) and the negative unpaid remainder.